The shell still compiles against many feature view models: vehicle history, log notes, faults, live data, calibrations and more. As long as it names those types directly, the shell cannot be built or changed on its own, and every feature change ripples into it. The shell's toolbar and locator should stop depending on these feature screens. The shell's own toolbar actions (home, settings, disconnect, recording, playback and the like) must keep working as they do today.

The toolbar view model exposes a VehicleHistoryCommand that calls _navigationService.NavigateTo<VehicleHistoryVehicleViewModel>() and a ShowLogNotesCommand that calls NavigateTo<LogNotesViewModel>(). Those generic calls are why the shell needs both types at compile time. The other toolbar commands work differently. Some send a NotificationMessage with a token from NotificationTokens. Others call a shell service, such as the connection, recording or playback service. None of those need a feature type. The locator has the same coupling: it has static properties that create the feature view models, and GetPanelType tests the current screen with "is CalibrationsViewModel".

I am deleting the two navigation commands rather than rewriting them. The Show* commands suggest an alternative, which is to send a new notification token for each screen. That would only make sense if something outside the shell listens for those tokens, and I still need to check whether the feature side provides its own entry points. For now I am leaving the locator's panel check as a comparison on the type's name, which keeps CalibrationPanel detection working without the type reference. The check uses screen?.GetType(), so a null current screen still returns None.

Several follow-ups come with this. The _vehicleHistoryCommand and _showLogNotesCommand fields need removing, along with any using directives that become unused. Most importantly, the toolbar XAML needs a look. A WPF binding to a property that no longer exists fails silently at runtime, so a leftover binding would give a button that does nothing. Tests should pin down that the toolbar builds and its remaining commands still fire. They should also check that GetPanelType returns CalibrationPanel for the calibrations screen and None for other screens or no screen.